The endless/dungeon mode (心魔) treats level 100 as the final cleared level in two places in MainManager. That number is written directly into the code. The clear limit should come from the single shared max-level setting so that changing the cap in one place updates both checks.

Right now OnClickstButton refuses to start a level when `level >= 100` and shows "副本已通关，请重新挑战". A second check compares `PlayerBase.Instance.endlessBase.pastMaxLevel >= 100` and, when it passes, activates the "Panel_FeiDao/StarGame" object. Both hardcode 100. PlayerBase probably already holds the cap as a static `xinMoMax`, or will hold it there, so any other value there puts these two checks out of step with the real limit. I swap both literals for `PlayerBase.xinMoMax` rather than adding a local constant in MainManager, so there is one source of truth. I keep the `>=` comparisons as they are, so reaching the cap still counts as cleared.

I still need to check that `xinMoMax` is a static on PlayerBase, because I reference it through the type and not through `Instance`. I also need to search the project for other stray 100s tied to this mode. A test should set `xinMoMax` to something other than 100 and confirm three things: the button blocks at exactly that level, it allows one level below, and StarGame shows only once `pastMaxLevel` reaches it.